The bridge commands still refer to command types by their old underscore-separated names, for example the renderer message type. The command type enumeration now uses compact names. Every command must pick up the matching type so the project builds and each message is still identified correctly.

Right now RendererMessageCommand chooses its type from msg.isBlocking(). A blocking message gets CommandType.RENDERER_MESSAGE and any other gets CommandType.NON_BLOCKING_RENDERER_MESSAGE. The sibling commands use the same underscore style, such as REFRESH_HELP, GO_TO_PANE and OPEN_CLOSE_VIEW. Since the enumeration now uses compact uppercase names, I am switching each reference to its new name rather than adding aliases. Aliases would leave two names for one command. XPlayerCommand moves from XPlayerPerformCommand to XPLAYER in the same way. This file also needs the CsCustom namespace, and I still need to check where CommandType and the helpers now resolve from.

The non-blocking type keeps its underscore name in this file. I have to confirm the enumeration still defines NON_BLOCKING_RENDERER_MESSAGE under that name, or the ternary will not compile. A test should confirm that a blocking message maps to the renamed blocking type and a non-blocking one maps to the non-blocking type. It should also confirm each command constructs with its expected type.